Custom properties on a worksheet can be looked up by name today, but not by position. Callers that split a long value across several properties, or that walk the list, need to reach the n-th property. They should count from 1, as the spreadsheet host does. An index past the end should give nothing, not an error, the same as an unknown name.

The wrapper around the host's custom properties collection already has a name lookup. It wraps the matching Office CustomProperty in a CofCustomProperty, or returns null when the name is not found. There is no way to get an entry by position. The sheet-configuration code that saves values in chunks probably needs one to read its parts back in order. I will add an int overload of GetItem. It casts _customProperties to the interop CustomProperty type and takes ElementAtOrDefault(index - 1), so that the public index counts from 1, as the host does.

Using ElementAtOrDefault means index 0, negative indexes and indexes past Count all give null instead of throwing, which matches how an unknown name is handled. I would rather not call the COM Item with an int: how the host reacts to a bad index is less predictable, and the test fake probably implements only enumeration. The interface ICofCustomProperties probably needs the new member as well. Tests should check that the first and last properties are returned and that 0 and Count+1 both give null.